Several local names in the lace code mislead the reader. The static `GetLace` factory takes its argument as `m_data`, a prefix that suggests an instance field. A flag passed to the SubD modifier step is named `bFalseInNAKED_COAT`, which says little about its meaning. A mirror result is stored in `notchGuid`. These names should say what the values are, and behaviour must not change. That makes the code easier to read and less likely to be misunderstood when edited.

`GetLace` is a static method that builds a `Callavo.Lace` from a `LaceCreationData` argument. It switches on `TypeProfile` and calls the matching section setter: round (width halved), flat, square, stitched (width split into thirds), flat-zero, or user profile. The argument is named `m_data`. That prefix normally marks a member field, so at first glance someone could think the method reads instance state, which a static method cannot do. I'll rename it to `data`. This is purely local and touches every use inside the switch. Callers pass the value by position, so they should not need changes, though a quick search for named-argument calls is worth doing. I'm leaving the arithmetic and the existing comments alone.

In the same pass I'm fixing two other misleading locals. `bFalseInNAKED_COAT` holds whether the profile is not `FlatZero` and is passed to `LacesUtils.AddSubDModifier`. I'm renaming it `edgeSmoothing`, which probably matches that parameter's meaning, but I should check the signature. The result of `CreateMirror` is called `notchGuid`. It is a mirror, so it becomes `mirrorGuid`. None of these renames changes behaviour. No new test is needed, but existing tests for each profile's section output and for mirror creation should still pass unchanged.